In the picture-frame close-up, the sunny key button responds only to the first tap. It should turn the key on every press, toggling it shut and open again, so the key in the toolbar alternates between sunnyKey2 and sunnyKey. Right now it gets stuck after one press.

The level setup builds the sunny key with Part3, and the button gets the "touch anim:btn_Press" option. The touch component this creates probably takes only one touch unless it is told otherwise. So the first tap sets sunnyKey_ButtonPressed and puts sunnyKey2 in the toolbar bag, and later taps do nothing. What each press does to the key presumably lives in SunnyKeyBehavior, so the fix only needs to let the button take repeated touches. I can do that by getting the Touch_Rigidbody component from what Part3 returns and setting repeatTouch to true. That is simpler than adding a new option keyword to Part3's string parsing for this one button, and it leaves the triangle parts as they are.

The existing test taps once and checks for sunnyKey2. It should then tap again, after a short wait so the press animation can finish, and expect the bag to hold sunnyKey again. A third tap should give sunnyKey2 once more. The saved flag and the backToNormal exit should still pass afterwards.